The message factory code in the Aspen.ixreRio.Message namespace wraps plain values in redundant parentheses all over the place: assignments like `msg.FileName = (fileName);` and returns like `return (msg);`. These parentheses add nothing, make the factory methods look inconsistent next to neighbouring lines that don't use them, and invite readers to wonder whether some cast or precedence trick is intended. Please tidy the file so that assignments and return statements read as ordinary expressions. Behaviour, message contents and public signatures must stay exactly as they are. This is purely a readability cleanup.

The factory methods in this file, such as createResourceStatusReport, the instance status report builder, createExtractFileMessage, createFileMetadata, the lookup builders, and the registration and metadata parsing code, set fields on freshly constructed message objects and return them. Many of those assignments and returns wrap a single expression in parentheses. Examples are `instanceReport.ResourceAllocationStatus = (adapterState);`, `stat.HealthCode = (HealthCode.UNAVAILABLE);`, `registration.otherConfigs = (list.ToArray());`, `return (resourceLog);` and `return (msg);`. Right beside them sit lines like `fileMetadata.NACL = nacl;` and `res.name = name;` that have no parentheses. The file mixes the two styles, sometimes inside one method.

The parentheses are not needed in any of these spots. None of them is a cast, because every one contains only an identifier, a member access, a method call, or a string concatenation. None of them changes precedence, because each is the whole right-hand side of an assignment or the whole operand of a return. So the cause is only inconsistent style, probably a leftover habit, and the compiled result is the same with or without them.

I will drop the parentheses wherever one sits around a whole assignment value or a whole return value. I will not run a broad reformatter over the file. That would touch whitespace, brace placement and comments across hundreds of lines and make the real change harder to review. For the same reason I will leave other quirks alone, such as the trailing spaces after `stat.statusMessage = ...;` and `reports[0] = stat;`, and the misspelled parameter `filenName` in createExtractFileMessage. Renaming that parameter would break callers that use named arguments, so it does not belong in a no-behaviour-change cleanup. I will add spaces around `=` on the `stat.ResourceAllocationStatus` line, since that line is being rewritten anyway.

There are a few cases where I need to look closely. In the unknown-resource status builder, `"No such resource (" + resourceID + ")."` is a concatenation, and the parentheses around it were outer ones, so removing them does not change evaluation. The parentheses inside the string literal are text and must stay. In the metadata parsing, `node.SelectSingleNode(...).InnerText` keeps the same null-dereference behaviour whether or not it is wrapped. The `DateTime.Parse` line for messageTime is already unwrapped, so I leave it. Enum values like `StatusReportType.RESOURCE` and `HealthCode.UNAVAILABLE` are member accesses, not type names, so `(HealthCode.UNAVAILABLE)` could never have been read as a cast prefix.

Nothing else needs to change. The edit only touches method bodies and keeps every signature, so callers in other files are unaffected. No serialization attributes or field names change either, so the XML produced for these messages stays identical.

For testing, no new behaviour needs a test. The existing tests for the factory should still pass without edits. If there is little coverage, a worthwhile check is a round trip for a few of the touched builders. The unknown-resource status message should produce one report with ResourceType "UNKNOWN", HealthCode and ResourceAllocationStatus both UNAVAILABLE, reportType RESOURCE, and the expected "No such resource (...)." text. createLookupResult and createFileMetadata should copy every argument into the matching field. Registration building should still turn null otherConfigs and userRoles into absent values and non-null ones into arrays. A successful build with no new warnings confirms the rest.